Exporting a tour to SWF does not work when DockSample runs on Mono under Linux. The export code builds its image paths by joining folders with backslashes, and on Linux the resized, thumbnail and button images never land in the output folder the user picked. Also, the helper that toggles a property's Browsable attribute at runtime fails on Mono. I want both toolbar export buttons to produce a complete tour in the chosen folder on Linux, and property visibility switching to work. Windows behaviour must stay exactly as it is.

The image helpers in this file (resizing, GIF resizing, the two JPEG thumbnailers, and the three routines that paint button bitmaps from resources) all end with Bitmap.Save or Image.Save on a path the caller built with "\\" as the separator. On Windows that is fine. On Mono the File and Directory calls map backslashes to the platform separator, but System.Drawing passes the string through unchanged. So each save writes a file whose name contains literal backslashes, probably in the working directory, while later code looks in the real folder and finds nothing.

The fix goes where the path reaches System.Drawing. At each Save call I replace '\\' with Path.DirectorySeparatorChar. On Windows that replaces a backslash with a backslash, so nothing changes there. I don't want to rewrite every caller to use Path.Combine, because the export code concatenates "\\" in many places, and the File.Exists and Directory.CreateDirectory calls already work on Mono. Converting only at the Save boundary keeps the change small. It also keeps the old path strings for the code that compares or reuses them. The other export file has the same problem with the Radar and r.gif saves, so those get the same treatment and a comment. The save-dialog handlers also need a fix: they find the directory with LastIndexOf("\\"), which on Linux returns -1 and throws in Substring. That search should use Path.DirectorySeparatorChar.

Edge case: a real file name on Linux could legitimately contain a backslash. This mapping would break it, but the export code already uses backslash as its only joiner, so treating it as a separator is consistent with what the code means.

The second problem is SetPropertyVisibility. It reflects into BrowsableAttribute for a private field named "browsable" and sets it on the shared attribute instance. On Mono that field doesn't exist; the value lives in the auto-property backing field "<Browsable>k__BackingField". GetField returns null there, and SetValue then throws. I'll try the Windows name first and fall back to the backing-field name with ??, so the .NET behaviour is untouched. If neither exists it still throws, as it does today. That's acceptable, because there is no other place to put the value.

A test should drive the real UI on Mono. It starts a new tour in a temp folder, places items on the panel, and presses each export button. It types a forward-slash path like dir/out/tour.swf into the Save As dialog, and collects any message boxes. Then it asserts that the generated XML and images exist under dir/out, and that the messages are not the "file in use" error. The folder-opening Process.Start may fail on Mono, so the test should tolerate that message rather than treat it as an export failure.